When an imported file can't be deleted after a successful import, the file-processing routine still reports success. The file is left in the folder and is picked up again on the next scan. Such a file should count as failed, so that the shop's import is not treated as done.

Right now the method checks each line and converts the file, then backs it up and deletes it. The delete loop makes up to four attempts back to back with no wait. If every attempt fails, it adds "削除に失敗しました" to objDM.EList, logs "取込後のファイル削除に失敗しました", and breaks out of the loop. It never sets errFlg, though, so the caller gets success. The file stays in place and gets read again, and the interrupted-file marker, the SDFileName in the ini, is probably cleared as if the import had finished. The smallest fix is to set errFlg = true in the branch where the retries run out, right next to the existing log. That reuses the failure path the method already has instead of adding a new return. I'll also update the header comment and the inline comment so they say a file that can't be deleted counts as failed. I still need to check how callers handle a false return, so a file that was already converted isn't reported in a confusing way.

A test should set up an interrupted SD file, then make the re-put file undeletable with chattr +i. It should assert that the deletion log line appears and that SDFileName=SD20240501.CSV is still in the ini. The immutable flag has to be cleared in a finally block so cleanup still works.